Every small dialog in the program, from Optionen to KoorManuell, Text_im_Bild, Neue_UT and the rest, repeats the same five-line setup for the window: a fixed border, no minimize or maximize buttons, no taskbar entry, and centred over its parent. That copy makes the dialogs easy to drift apart. The dialogs should share one definition of this look so it stays consistent and is simple to change.

Right now each dialog, Optionen included, inherits straight from System.Windows.Forms.Form. In its own New it sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. Only the client size, title, AcceptButton/CancelButton and controls really differ. I'll pull the five shared settings into a MustInherit base form whose protected constructor applies them. Then Optionen and its siblings inherit from that base and drop the copied lines. I prefer a base class over a helper method that each constructor calls, because a helper still has to be remembered in every new dialog, while inheritance applies the settings automatically.

The base constructor runs before the subclass body, so anything a dialog sets afterwards still overrides the defaults. Text and ClientSize are not touched by the base, so Optionen keeps its title, its 370×238 size and its buttons. A check should open each dialog and confirm it has a fixed border, no min/max buttons and no taskbar entry, and that it opens centred over its parent.